The Sqls tests no longer describe the queries we want. The stock list test expects the country filter to match an empty string literal, ignoring the chosen country, and nothing checks the margin detail query at all. The tests should pin both down.

Right now StockListSqlIsOrderedAsChosen builds keszletmaster with orszag = "A100" and asserts the text contains "and orszag like ''". That expectation captures a filter that throws away the chosen country, so it protects the wrong behaviour. The query should filter through a parameter instead, so the assertion becomes "and orszag like @orszag". I'm keeping the check that the text ends with "order by knev" plus a newline for sorrend = 1, since the ordering part is what the test is named for. This is only a test change, so I still need to confirm that Sqls actually emits @orszag and that the caller binds the value.

The arresdetail query has no coverage. I'm adding a fact that builds it with biztips = "3" and fizmods = "4". It checks three things: the FROM part joins "termektörzs t, btdarabjegyzek"; btdarabjegyzek.partnerid is compared with 3; and btdarabjegyzek.egyostipus is compared with 4. Each comparison must be followed by Environment.NewLine. That suffix stops a longer id such as 30 from satisfying the check, and confirms that each condition ends its line. Distinct values for the two ids also catch them being swapped.